Some names in the gameplay screen's ball-collision handling and drawing code give no hint of what they are for. The normalized vector pointing from one colliding ball to the other is called `deadDirection`, and the method that draws the physics bodies is called `drawScuggin`. Anyone reading the collision and reflection math or the draw pass has to work out their meaning from context. Rename them so each says what it holds or does, matching the clearer names going into the other screens. Behaviour must stay exactly the same.

In the ball-collision loop, for each pair `ballSet[k]` and `ballSet[q]`, the code builds a vector from `ballSet[k].position` to `ballSet[q].position` and normalizes it. It uses that vector to push the two points in `ab` (the midpoint plus and minus an offset) out by `ballSet[k].getRadius()`, forming points `a` and `c` for the first reflection. It then negates the vector, builds new `a` and `c` with `ballSet[q].getRadius()` for the second reflection, and finally passes the negated vector to `Math.Atan2` to get `perpendicularAngleFromXAxisInRadians` for the velocity transform. The variable is called `deadDirection` the whole way through, but nothing about it is "dead". It is the collision direction, the unit vector along the line between the centres. The name makes the reflection and velocity math harder to follow than it has to be.

The draw routine has the same problem. `drawScuggin` loops over `bodySet` and draws each `Body` with `ballTexture`, centred on the texture's origin. The name says nothing about that. This is only a naming fix, in the same spirit as the other screens getting `clickedQuad` for `bakChunk` and `leftButtonReleased` for `thingIt`, so I'm aiming for names that describe the data rather than adding comments to explain the old ones.

I'll use `collisionDirection` for the vector. It is still accurate after the sign flip, since it then points the other way along the same collision axis, and one name is simpler than splitting it in two. Adding a second variable for the negated direction would be clearer in some ways, but it is a behavioural-looking change I don't need. Keeping one variable that gets negated in place leaves the arithmetic identical, including the fact that `Atan2` receives the negated components. That detail matters: I must rename every use, including the one feeding `Atan2`, and not touch the order of operations. For the method, `drawBodies` matches what it iterates over. Its only caller is in the draw sequence, after `drawCursor` and `drawBalls` and before `ScreenManager.SpriteBatch.End()`, and that call gets updated along with it.

The method is private, so no other file should reference `drawScuggin`. I'll still search the project to be sure no other screen calls it, and to check whether any other `deadDirection` exists elsewhere that should change for consistency. Within this file the rename has to cover every occurrence: the declaration, `Normalize`, both `a`/`c` pairs, the negation and the angle computation.

No unit test can tell the difference, because the behaviour does not change. The check that matters is that the project still compiles and that collisions look the same as before. Balls should reflect off each other with the same positions and velocities, and bodies should still be drawn after the balls. If there is any snapshot or deterministic collision test, it should pass unchanged.